Several of the statistics-service, report and clearing-disk tests set up their data by writing SQL directly: the good's batch and expiry, centre 1's branch card, and the depositor's detail account. That skips the screens that users actually use, so the tests prove less than they seem to. Where a screen can enter the data, the tests should go through it. Where no screen writes something a report depends on, such as a cheque's second detail or a receipt's batch, the test should still set it up and say plainly why SQL is used.

Today DeliveryIsSentToTheStatisticsService follows NoReceipt() with one SQL batch. It deletes Z9401's rows in G_GoodBatch, inserts batch 0 with UK_strExpireDate 2028/06/30, and sets Inventory.Cardnobranch for InvCode 1. Only then does it edit customer 9401's GLN and invoice. Both facts can be typed on screens. The branch card lives on "معرفي شعبه /انبار" (frmInv, txtCardnobranch). The batch expiry lives on "تعريف سري ساخت". So I move them there.

For the branch, I position _adcInventorySource on InvCode 1, type the card, click cmdSave and expect no dialog. For the batch, order matters. The invoicing is what writes batch 0, so the expiry screen has to run after J.Invoiced(), not before. On that screen I type Z9401 and batch 0, firing OnLeave on each so the form loads the row. Then I type the Persian date 1407/04/09 and expect the single confirmation "ذخیره شود؟". Afterwards I read the stored value back and pin it at 2028/06/29. That is what the screen's conversion writes, and it no longer matches the 2028/06/30 the SQL used to insert. The read-back is the real check that the screen saved the row the later sending reads.

The clearing-disk test inserts 9412 into A_DetailAccIdent by SQL. ZenriRiaJobs5Tests.Account already enters a detail account from the class's list on "معرفي طبقات تفصیل". It always types a detail group, though, and 9412 needs none. So I make Group optional with a default of 0, and only type and validate groupCode when one is given. Existing callers pass a group, so they behave the same. For 9412 I call it with class 26, which is presumably the banks' class. I still need to confirm that class 26 on that screen is the right one.

R_BankAccount has no screen that writes it, so its insert stays as SQL, and the comment says so. The old deletes of 9412 from both tables go away with this. I still need to check that each test starts from data where 9412 is absent. Otherwise the screen entry or the insert would meet an existing row.

The other two tests go the other way: the reports need something no screen provides. The finance report lists only cheques that have a second detail. The receipt screen asks for that detail only when the device has a Detail2Name, and nothing writes Detail2Name. So after InvoicedAndPartPaid I set RecPay.DetailCode2 to 9402, the visitor, for DevID 2 and cheque 940101. The suppliers report matches sales to receipts by batch, and the invoicing delivers batch 0. Z9401's receipt is not yet put in a batch on any screen: not its receipt type's batch flag, not the batch, not the receipt's batch column. So I set BatchNo 0 and BatchYear 1405 on that receipt row. I limit it to RDType 1 and BatchNo Is Null so other rows are left alone.

In each case the comment above the test says what is entered on screens, what is still written by SQL, and why. A later reader can then replace the SQL once a screen for it exists.

The tests should pin down several things. The branch save raises no dialog. The batch save asks exactly once and stores 2028/06/29. The delivery, finance-report, suppliers-report and clearing-file assertions still hold with the data entered this way.